The screenshot component has small bits of noise: a stray empty statement after setting the orthographic size, and a redundant cast on the null waypoint passed to Spawn. Please tidy these so the code reads cleanly, with no change in behaviour.

This is part of a wider tidy-up. In ScreenShot, the line that sets cam.orthographicSize from targetBounds.size.magnitude * 0.5f ends with a doubled semicolon, which adds an empty statement and does nothing. Removing it cannot change behaviour. When the enemy is spawned, enemyData.Spawn receives null cast to WayPoint for the second argument. The cast only matters if the compiler needs it to choose between overloads.

Before I drop the cast, I still need to check every Spawn overload on the enemy data type. If another overload takes a different reference or nullable type in the second position, a bare null would be ambiguous and would not compile, or it might bind to a different method. If WayPoint is the only match, a plain null keeps the same call. There is no runtime logic to test. The check that matters is that the project still compiles and that the screenshot still spawns, frames and renders the enemy as before.